When a wolf's idle wait runs out in the same frame that it spots the player, it sometimes roams or leaps a wall instead of dashing at them. A wolf that has open directions to walk can also end up leaping a wall, even though walking is meant to come first. Spotting the player should always win, and roaming should win over a wall leap.

In WolfIdle's update, the visibility check calls ChangeState(new WolfDash()), but the method then keeps running. If duration has also reached zero in that frame, the expiry branch runs and requests WolfRoam or a wall jump, so a later transition replaces the dash. The same fall-through happens inside the expiry branch. The comment says roaming is tried before a wall jump, but after ChangeState(new WolfRoam()) the code goes on to the jumpable-wall search, which can switch the wolf to WolfJump anyway. The fix is to return right after each of those ChangeState calls. I prefer that to rebuilding the method as an else-if chain, because the wall search is a call whose result is used as a condition. An early return keeps that call from running at all once a transition is decided, and it keeps the intended priority order easy to read.

I want two regression tests. In the first, the player walks down onto the wolf's row. The test checks that the wolf is still idle, then advances time so the wait expires while the player is visible, and expects WolfDash. In the second, the player is kept behind a wall column and the wolf is left in a pocket with open tiles and a wall it could leap. The test waits until the wolf leaves idle for either roam or jump, and asserts that it chose WolfRoam. Both tests also assert that no errors were logged.